The dashboard gauge-settings test does not open the settings screens the way a user does. It calls the navigation service on the UI thread and casts the gauge view models to the radial or map gauge interfaces. That skips the taps that actually lead to the configuration pages. If those entry points break, the test stays green. The test should reach each gauge's settings by tapping through the dashboard as a user would. It should also keep checking validation, saving and display, so the real path stays covered.

Today the test reaches each gauge's configuration through the `Gauge` helper. That helper uses `OnDashboard` to pull the gauge view model of the `GaugeContainerView` at a given index out of the `DashboardLayout`. The test then passes that view model to `Navigation(car).ShowRadialGaugeConfiguration` or `ShowMapGaugeConfiguration` inside `car.Ui`. Everything after that goes through `car.Send`: typing units, label, minimum and map type, then going back. So the part most likely to regress in real use, tapping a gauge and opening its settings, is never exercised. Jumping there through the service also hard-codes gauge positions (0 and 3) and the interface casts.

I want every step to be a screen command. For the first radial gauge I tap "Engine speed", then "Settings", then type the units. The next edit round starts with just "tap Settings". I am inferring that the page it returned to still shows the gauge-level Settings control, which I still need to confirm. For the map gauge I tap "Map:" and then "Settings #2", since a second Settings target is probably visible at that point. Whether the "#2" suffix picks the right control is an assumption about the command syntax that I need to check against the tap resolver.

The assertions stay as they are. These are the psi error, the scale "(0 1750 3500 5250 7000)", the saved "RPM" label in Chevrolet.json, the min-above-max dialog with Minimum/Maximum left at (0, 7000), the Moon error, and "Satellite" after going back. With the `Gauge` helper no longer used, I can delete it. `OnDashboard` and `Navigation` stay, because other tests in the class probably still call them.